In the book page management form, the up and down buttons that move a page sometimes corrupt the page order. After the list has been sorted once, a second move can give the wrong row the new number, which leaves duplicate or skipped page numbers. Every move should swap exactly the selected page and its neighbour, however many times the buttons are pressed.

ButtonSu_Click and ButtonGiu_Click read numero_pagina at LibriBindingSource.Position. They write the new number into that row first. Only then do they index LibriBindingSource at position - 1 or position + 1 to give the neighbour the old number. After the swap they call EndEdit and set Sort to "numero_pagina", so the binding source is probably sorted from the first move on. Once it is sorted, changing the current row's number can re-sort the list at once. The index position ± 1 then no longer points at the neighbour. It may point at the row just edited or at some unrelated page, and the swap breaks.

The fix is to take a reference to the neighbour row before touching anything, and then assign through that reference. It is the smallest change and leaves the rest alone: the guards numero > 1 and numero < Count stay, the later EndEdit and Sort stay, and so does the assumption that the neighbour holds numero ± 1. Clearing Sort before each swap, or writing a temporary number, would also work, but both add more moving parts.

A test should press up, or down, several times in a row on the same page, and mix the two directions. After each press the page numbers should still run from 1 to Count with no duplicates, and the selected page should end up in the expected place.